In the Jira sync wizard, opening a value's drop-down on the dictionary mapping page and closing it without picking anything should leave the mapped value as it was. The value must not be cleared or changed. A UI test should guard this so mappings the wizard suggests are not silently lost.

The test currently steps through the Jira wizard by calling Next for pages 4 through 8 and then expects WizardJiraPage9Completion. It never touches the dictionary mapping grid on WizardJiraPage7Dictionaries, so a drop-down that loses its value when opened and dismissed goes unnoticed. I shorten the loop to stop at page 7. There I find the `_GridControlDictionaryMapping` control, wrap it with Grid to get a DataGridView, and click inside the cell at column 1, row 0, offset by (20, 8) from the cell's location, to open the editor. Then I click the "Next >" button directly, which leaves the cell without choosing anything.

The fix itself probably belongs in the page-7 grid's editor handling, which still needs a look. The test should pin down that finishing the wizard after this interaction still works, and ideally that the mapped value is unchanged. The click lands on row 0, so this assumes the grid has at least one suggested mapping.